The StartDate and EndDate getters in this PY business code wrap their dictionary lookups in an explicit (object) cast. The dictionary values are already object, so the cast does nothing. It only adds noise and makes a reader wonder whether some conversion is meant. The cast should go, leaving behaviour and the documented "boxed value, no conversion" semantics exactly as they are.

GetStartDateValue1, GetEndDateValue1, GetStartDateValue2 and GetEndDateValue2 each take a Dictionary<string, object> and return row["StartDate"] or row["EndDate"] cast to object. The indexer already returns object, so the cast is an identity conversion. It changes nothing at runtime: the boxed value is returned as is, and any ordering on it still uses the stored value's own type, as the summaries say. The cast is redundant syntax that suggests a conversion which isn't happening. The companion cleanup elsewhere drops (decimal) casts around Number * Rate and Amount in the same spirit, which probably means those products are already decimal.

I'll simply delete the casts and leave the method signatures alone. I could instead give them typed return values such as DateTime, but that would change ordering semantics and could throw on DBNull or other stored types, which is beyond a cleanup. The doc comments stay accurate, so they need no edit. There are no new edge cases: a missing key still throws KeyNotFoundException, and null is still returned as null. A test should confirm that sorting rows by these getters gives the same order as before, including rows whose dates are stored as strings or as DBNull.